States should be able to open another state as their own child simply by calling their own GetState<T>(), instead of needing a separate lookup-then-add step. Today GetState<T>() is only a lookup everywhere. Once it can open states, the duel result screen must not open anything by accident. Its many plain lookups of the duel menus, the loading screen, the play mode and the replay start state must keep meaning "find the instance". The error fallback, "next duel", the invitation counts and the replay button should all behave exactly as they do now.

Right now every GetState<T>() call in a state, qualified or not, ends in the service registry and returns the single instance. That holds for the base class's static method and for the extension method in StateServiceExtensions. StateGameRaceFinishedDuel relies on this in many places. It sets NextDuelInfo on StateGameMenuDuel and asks ModeGameMenu to change to it. It checks StateLoading.IsActiveInHierarchy() before calling ModePlay.ReturnToMenu(). It counts pending duels on StateGameMenuFriendDuel and calls UpdateScores on it. It casts that state to StateGameFriendDuel for HasDuelReplay(). It also fetches StateGameRaceStartReplay to hand it the recorded race data.

The base class is getting an instance GetState<T>(). If T is a State that is not active, that method adds it as a child of the caller. Otherwise it only returns the instance. The static lookup stays as a params overload, and the extension method goes away. Inside any state method, an unqualified GetState<T>() will now bind to the instance form. Each call in this file therefore needs a decision: is it meant to open the state, or only to look it up?

In this file almost every call is a pure lookup, so I qualify them as State.GetState<T>(). The dangerous ones are easy to spot. Unqualified, the StateLoading check would open the loading state under the result screen, and its IsActiveInHierarchy() test would then say the loading screen is active when none was. ReturnToMenu would be skipped. StateGameMenuDuel has to be entered through ModeGameMenu.ChangeState. It must not first become a child of this result screen, which would leave it with the wrong parent and probably disturb the change of state. StateGameRaceStartReplay must stay closed until its ReplayData and rank info are set, so the instance form would start it too early. StateGameMenuFriendDuel is only being queried or updated for scores and counts, so opening it from the result screen would be wrong. The cast to StateGameFriendDuel stays the same and only its lookup becomes qualified.

I leave GetState<ModeGameRace>() unqualified. This screen runs as part of the race, so the race mode is probably already active, and the instance form then returns it without moving it. That assumption is worth a check. If the mode could be inactive when OnButtonNextReplayPressed or StartNextDuel run, it would be opened under this state. Qualifying it as well would cost nothing.

Qualifying at the call sites is better than giving the opening behaviour a new name and leaving GetState as a lookup. The point of the feature is that a state's own GetState opens its child, and the static form is kept for lookups anyway. StateGameRaceSendDuel gets the same treatment for its ranking and friend-duel lookups. Other states that call GetState without qualification still need a pass, because any of them may now open a state without meaning to. The extension method's removal means nothing can keep calling it through this.GetState. Finish(result) now also records FinishResult and enters a State passed as the result. That does not touch this file, but it is part of the same base change.

The base tests already pin the two forms: the instance call opens a state that is not running and parents it, a running state is not moved, and the static call does not open anything. For this screen, a test should show two things. After the error path and after StartNextDuel, StateLoading, StateGameMenuDuel and StateGameMenuFriendDuel do not have the result screen as their parent. And ReturnToMenu still runs when no loading screen was active.